The shipment service has no endpoints for creating or updating a shipment, so callers cannot manage shipments through the API. Two existing routes are also wrong. The key-existence check uses the same path as other shipment routes, so it can collide with them. Deactivating a shipment is exposed as a GET even though it changes state. Shipments need working create/update calls and clearer, state-appropriate routes.

The shipment service already has handlers such as the one for DeactivateShipment, which calls Workflows.Shipments.Deactivate. It has none for CreateShipment or UpdateShipment, even though those request types probably exist and the workflow probably exposes Create and Update. I'll add two Any overloads that pass the request to Workflows.Shipments.Create and Update and cast the result to ShipmentModel. I still need to check that the workflow's return type really is castable to ShipmentModel, or the cast will throw at runtime. The existing handlers use this same style, so I'll follow it rather than add a mapping layer.

The existence check CheckShipmentExistsByKey sits at /Shipping/Shipment/{Key} as a POST, which is too generic and can clash with other shipment routes. I'll move it to /Shipping/Shipment/Exists/{Key}, matching the Exists/{Key} layout used for users, cart types and device types. Deactivate changes state, so it becomes POST. Any client still calling these with the old paths or verbs will break, so clients need a check. A test should hit the new Exists path and the POST deactivate, and round-trip a create and update.